The QualitySlider component works, but its internals are hard to follow. The two dictionaries that link slider positions to quality levels have names that don't say which direction they map. Two private methods have misspelled or garbled names. The loop that builds the maps uses vague variable names. The OnDisable handler logs "On destroy", which is misleading when reading logs. I'd like the class cleaned up so its names say what they hold and the log message matches the event. The slider's behaviour should stay exactly the same.

QualitySlider builds its state in Awake. It walks QualityDetection.GetAllowedQualityLevels() and fills three maps: qualityNames (quality to localized name), qualityNamesNumbToQualityMap (slider position to quality int) and qualityNamesQualityToNumbMap (quality to slider position). It then sets slider.numberOfSteps to the count of names, wires the checkbox, and calls SetAutoddetectQualityValue and SetQualityValue. The conversion helpers turn a 0–1 slider value into a position with Mathf.RoundToInt(numberOfSteps * value), and back by dividing the position by Count - 1. The logic is fine. The trouble is that almost every name hides it.

The dictionary names are the worst part. "NamesNumbToQuality" suggests something about names, and "Numb" is unclear. What they really hold is a slider index mapped to a quality and the inverse. I'll call them sliderIndexToQualityMap and qualityToSliderIndexMap, which line up with the doc comments already above them. In the loop, the counter qualityLevel is actually a slider index, not a quality level, which invites confusion with the Quality values. It becomes sliderIndex. The loop variable i becomes quality.

I'll fix the method names SetAutoddetectQualityValue and ConvertQualityIntoToSliderValue to SetAutoDetectQualityValue and ConvertQualityToSliderValue. Both are private, so the only callers should be in this class. Unity can reach methods by string through Invoke, SendMessage or inspector-wired events, though. I still need to search the project for the old names as strings before renaming. The same check applies to the methods I don't touch.

A few locals add noise without adding meaning. numberOfSteps in Awake is assigned once and used once, so slider.numberOfSteps can take qualityNames.Count directly. toggleValue in the auto-detect setter can go the same way. In the back-conversion, (number * 1.0f) becomes (float)index. The cast binds tighter than the division, so the division stays a float one and the result is unchanged. I'm leaving the locals named numberOfSteps in the two conversion helpers alone. They are read once each but carry the "Count - 1" meaning. The log in OnDisable changes from "On destroy" to "On disable" so log readers aren't misled. That string is the one change anyone could observe from outside. If any tooling or test greps for the old text, it needs updating.

I'm deliberately not touching behaviour here. The existing comments already describe how the code behaves with one allowed level and with a current level outside the allowed set. Those concerns belong in their own change, where they can be reasoned about and tested separately. Mixing them into a rename would make this harder to review.

Since this is meant to be behaviour-neutral, a test should pin the round trip. For each allowed quality, ConvertQualityToSliderValue followed by the slider-to-quality conversion should give back the same quality. The positions should be evenly spaced between 0 and 1, with the first allowed level at 0 and the last at 1. It should also check that slider.numberOfSteps equals the allowed-level count, and that the checkbox reflects QualityDetection.IsAutotuneQuality() after Awake.